The scenario and main-menu tests still pin the old ways into a scenario. These are START INTRODUCTION on the demo welcome opening "1/2 · FIRST START", FREE TUNE from the menu ending an active scenario, and a picked card loading FreeTune with a pending scenario id. These entry flows are being reworked, so the suite should stop asserting them while keeping coverage of the rest of the scenario behaviour.

Three tests encode routing rather than scenario content. TheDemoWelcomesStartIntroductionStartsTheFirstScenario clicks START INTRODUCTION and expects the overlay to read "1/2  ·  FIRST START". FreeTuneFromTheMenuEndsTheScenario exits a FIRST PULL scenario to the menu, checks ScenarioSession.Active is still true, then clicks FREE TUNE and expects the UI container with no ScenarioOverlay and Active false. APickedCardStartsItsScenarioInFreeTune picks the last catalog card and checks PendingScenarioId and that the active scene is FreeTune. Since these entry points are changing, the tests would fail or lock in behaviour we no longer want.

I'm deleting them rather than rewriting them in place. The new flow probably deserves its own tests written against what it actually does, and guessing at button names or scene names now would just move the breakage. The neighbouring tests stay as they are: TheSpotlightRingFramesTheStepsAnchor and ACompletedScenarioShowsItsBadge, plus the Picked helper the first one uses. One thing still needs a check. ScenarioSession is static state, and the removed tests touched Active and PendingScenarioId. I should make sure no other test quietly relied on the state those tests left behind.